The property handlers in the configuration database access layer do not agree on which error code they report for the same kind of failure. A value that is missing is flagged as a row-content problem in one handler, a property lookup error in another and a bit-field lookup failure in a third. Exceptions during a read are filed as update or write errors. Unsupported overloads use a generic "not implemented" code. Callers that inspect the method result cannot react to "property not found", "exception in method" or "handler does not support this" in one uniform way. Each failure kind should map to one code.

This handler builds a DBMethodResult and adds it to the caller's MethodResult on every failure path. When the lookup for a property on a node finds nothing, it records DBErrorCode.ROW_CONTENT_NOT_FOUND along with propDescr and dbId. When an exception is caught in read, write or delete, it records DBErrorCode.ROW_UPDATE_EXCEPTION along with the method name and the message plus any inner exception text. The overloads that take a long dbId, and SelectAllRows, record DBErrorCode.NOT_IMPLEMENTED and return -1, nothing, or null.

The codes are wrong for what happened. ROW_UPDATE_EXCEPTION is used even when a read throws, and the comment in the catch block admits as much. The sibling handlers make it worse. Their not-found path uses DB_PROPERTY_NOT_FOUND_ERROR or GETBFPROPERTY_NOT_FOUND, and their exception path uses DB_WRITE_ERROR or EXCEPTION. One logical failure therefore surfaces under three different codes depending on the property's type. Any caller that wants to treat "not found" as a soft condition has to know every variant.

I want one code per failure kind across all the property handlers. The codes are propertyNotFound for a missing value, generalExceptionInMethod for a caught exception, and PropertyHandlerNotImplemented for an overload the handler does not support. One alternative is to keep the per-operation codes and pick a better one for read, such as a read exception next to the update exception. That keeps the split by operation and by handler that causes the trouble. Callers already get the operation from the method-name string ("::read", "::write", "::delete"), so the code only needs to give the kind of failure. The not-implemented case also deserves a name that ties it to property handlers, because the generic code tells a caller nothing about where it came from. I will keep the constructor arguments exactly as they are, so the detail strings stay unchanged and only the category moves.

The rest of each path stays as it is. The log messages and tracing levels do not change. Read still returns -1 on both a miss and an exception, and the not-implemented read still sets valid to false before returning -1. SelectAllRows still returns null. This is purely a change to the reported code. Callers that rely on the return value behave as before.

The same substitution has to go through the other handlers so the codes really are uniform. That covers the unsigned int handler, the int handler that currently uses DB_PROPERTY_NOT_FOUND_ERROR and DB_WRITE_ERROR, the Lsp handler that uses GETBFPROPERTY_NOT_FOUND and EXCEPTION, and probably further ones. I still need to confirm that DBErrorCode defines propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented, or add them. I also need to search for anything that compares against the old codes, such as callers, error-text tables or filters, because those checks would stop matching once these handlers no longer emit the old values.

A test should feed a dbId and propDescr with no stored value into read and assert that the result carries propertyNotFound, that -1 is returned, and that the detail includes propDescr and dbId. It should force the data access to throw in read, write and delete and assert generalExceptionInMethod each time, with the matching "::read", "::write" or "::delete" method string. It should call each long-dbId overload and SelectAllRows and assert PropertyHandlerNotImplemented, along with valid being false where that applies. Running the same cases against the sibling handlers would pin down that the codes now agree.